The chart layout and series-colouring code is very hard to read because many members it relies on have opaque names like vmethod_7, method_8, method_0, yoq or zcx. Anyone touching the palette logic, marker styling or axis title placement has to chase each call to learn what it returns. I'd like these members given names that say what they do, consistently across every file that uses them, so that this code and the legend and data table code can be maintained. Rendered charts must come out exactly as they do today.

The per-series colour pass reads a colour index, an "is drawn as line" flag and a palette choice from each series. Which palette applies and whether line colours sit eight entries further on both depend on one boolean. Markers and fills are then set from the result. The axis title code positions the title's frame rectangle relative to the plot rectangle. The cross-position code converts a logarithmic cross back with a power-of-ten helper, and the plot rectangle is clamped against negative sizes at the end. All of this works. The trouble is that nearly every call is spelled vmethod_5, method_27, vmethod_7, method_7, method_8, method_0, method_38, zcx or zdj, so the meaning has to be rebuilt from context each time.

From how each member is used I can settle most of them. vmethod_5 is the series colour index. vmethod_7 chooses the style palette and suppresses the +8 line shift. method_27 gates marker handling, so it is really IsDrawnAsLine. method_7 and method_8 return the fill and the marker. method_38 tells whether the series is XY, and the cross clamp depends on that. On the axis title, yoq says whether rotation is automatic, and method_0 returns the frame fill whose yqb rectangle is placed. zcx is Pow10 and zdj is ClampNegativeSize. In the data table code, method_7 is GetHeaderSize, and the legend code has similar cases such as RoundDown, RoundUp and IsBubbleType.

I rename at the definitions and update every caller, rather than adding readable wrappers beside the old members. Wrappers would leave two names for one thing and keep the unclear ones alive. Comments alone would not help at the many call sites. I deliberately leave alone names I am not yet sure of, such as method_10, method_3, ytw, yqb, imethod_0, vmethod_0 and method_4. Guessing wrong would mislead more than an opaque name does. Some existing comments still mention the old names, for example the notes on vmethod_7 and method_38, and I'll handle their wording in a separate pass.

The main risk is virtual members. vmethod_5 and vmethod_7 are probably overridden in several series subclasses. Every override has to be renamed with the base, or the compiler rejects it. I also need to keep properties as properties: yoq becomes IsRotationAuto without parentheses, and MarkerStyle and MarkerSize stay as they are. Other call sites beyond this file also have to follow: the data table drawing, legend layout, and the area layout that calls ChartMath setup and places the title frame. Any other file using these members must be swept too, which the compiler will enforce.

Nothing about behaviour should move. The palette is still chosen by the same boolean, and the line index still shifts by 8 only when that boolean is false. Marker fill rules, including the index modulo 9 rule and the explicit-style exclusions, are untouched. Log axes still store the power-of-ten of the cross in CrossAt, and the plot rectangle is still clamped at the same two points.

A test should pin down that output is identical. It should check that a series with index 2 on the non-style palette fills with entry 2 and strokes with entry 10. It should check that a logarithmic axis reports CrossAt as ten to the computed cross. It should also cover title positions for left, right, top and bottom axes and the data-table header width adjustment. Existing rendering comparisons should cover the rest, provided they run on charts with markers, data tables and log axes.